The light controller drivers carry misspelled and misleading identifiers. In the LvsPn drivers, the brightness scaling helpers and their locals are spelled "Denormailze"/"denormailzed" instead of "Denormalize"/"denormalized". The Welsano driver has an enum named `_OperationCoed` instead of `_OperationCode`. The ALT driver names its reply-check strings by byte counts that don't match what they hold, since each holds two characters from the start or end of the reply. These names make the code harder to search and read. I want them corrected across the drivers without changing any behaviour.

In this LvsPn driver, SetLightValue for a single channel and for the list of channels both call a private DenormailzeBrightness helper. When _Config.UseNormalizedBrightness is set, the helper scales the incoming value. Otherwise the list overload returns a copy of the input. The result is held in a local named denormailzed. That local is checked with IsValidBrightness, printed in the Log.E argument error, and passed to CreateSingleChannelBrightnessReqMsg or CreateAllChannelBrightnessReqMsg. The misspelling is consistent everywhere, so the code compiles and works, but anyone searching for "normalize" misses these helpers.

The fix is a pure rename. Both overloads become DenormalizeBrightness, the list overload's internal call to the int overload is renamed with them, and every local becomes denormalized. Both methods are private, so no caller outside the class can depend on the old name. The log strings interpolate the variable rather than hard-coding its name, so the logged text stays the same. I'm not changing the scaling logic or the order of checks. The single-channel path still denormalizes before validating, which relies on _Config already being set.

Another LvsPn driver file has the same private helpers, using _config, and the same misspelled locals in SetLightValueInternal and its list counterpart. I rename those the same way so the two stay consistent. While I'm at it, I fix the Welsano _OperationCoed enum to _OperationCode. It is public, so I still need to check the whole project for other references before renaming. The ALT reply locals ret_4Byte and ret_1Byte become replyStart and replyEnd, because each holds a two-character Substring from the start or end of the reply.

No behaviour should change, so the only check needed is that the project builds. If I were adding a test, it should pin down that the single and multi-channel SetLightValue calls reject an out-of-range value, with normalization both on and off.